The async workflows in this part of mainSplit2 switch threads through their own Dispatch() and Background() calls, while other modules, such as the rules window, switch with the shared disp() and bg() from Tabbles_decl. Having two names for what should be the same switch makes it hard to tell which context a step runs on, and lets the two drift apart. I want these workflows, and the add-item workflow in the neighbouring file, to use the shared Tabbles_decl switches. Their ordering must not change, and their comments should name the switch that actually runs.

Today the lookup-by-case Invoke in mainSplit2 treats a CtUrl entry and a CtGen entry the same way at the start. Each calls Dispatch() and binds its builder, UrlEntryBuilder or GenericEntryBuilder, to run after that async completes. The url branch binds with UnitBindContinuation2 and the generic branch with UnitBinder. Anything else falls through to the file path, and its cast throws on an unknown case. The file-length continuation calls Background() only when exi is true, then binds FileLengthAsync through BindLengthAfterDisp. The step that receives the length calls Dispatch() and then binds CtFileNameResult through BindCtFileResult.

The problem is the names, not the order. Dispatch() and Background() are unqualified calls. Other code, for example fillListboxWithRules, already reaches the shared switches as disp() from Tabbles_decl. So the project has two ways to say "go to the UI context" and "go to the background", and a reader has to chase the unqualified helpers to learn whether they do the same thing. I want every switch in these workflows to go through Tabbles_decl.disp() and Tabbles_decl.bg(). Then there is one definition of each context switch, and changing how switching works happens in one place.

I could add a using static Tabbles_decl and call bare disp() and bg(), the way the rules dialog does. I would rather write the qualified Tabbles_decl.disp() and Tabbles_decl.bg() here. These classes already hold many generated members, and a bare disp() could be mistaken for something local, which is the same confusion I am trying to remove. Keeping Dispatch() and Background() as thin wrappers would also work, but it keeps the second name alive. Whether the old helpers can be deleted depends on other callers in the project. That still needs a look before I remove anything.

The behaviour must stay exactly the same. The url and generic builders still run only after the switch to the UI context completes. A missing file still makes no switch to the background and builds no FileInfo, because the exi check stays ahead of the call. The length is still read after the switch to the background. The name read and the completion of the result async still happen after the switch back. Each FSharpAsync value is created in the same spot and handed to the same binder class, so only the callee changes. I do need to check that Tabbles_decl.disp() and Tabbles_decl.bg() return FSharpAsync<Unit>, as the local variables expect.

The doc comments and inline comments name these switches. They explain why the existence check comes before any switch and why the length step switches back before building the result, so they have to change with the calls or they will describe a function the code no longer calls. The same applies in the add-item workflow file. There, ActivePanelWorkflow reads the active panel before the switch to the background, and the entry step binds the switch to the UI context first. Its comments describe that chain by these names, and the calculated-insert branch also binds a background switch. Other files probably use the old names too and need the same edit.

A test should pin down ordering rather than names. For a url entry and a generic entry, the builder must run only after the switch to the UI context has completed. For a missing file, no background switch and no FileInfo work may happen. For an existing file, the length must be computed after the background switch, and the file name read after the switch back. If the test can record which thread or synchronisation context each step sees, that shows the shared switches behave the same as the ones they replace.